In the Facebook invite flow of GameUIFBInvite, the list of friend IDs passed to FB.AppRequest is named `string_array`. That name is misleading: it is a List, not an array, and it says nothing about what it holds. Rename it so it reads clearly, with no change in behaviour.

At present the code caps the invitable friends with GMath.RandomSelectedFBUserFromList at FBConstant.FB_INVITING_MAX. It then copies each selected friend's ID into a local named `string_array` and hands that list to FB.AppRequest along with the localized "Play piano with me" message. The name is wrong twice over. It is a List<string>, not an array, and it describes the element type rather than the contents. A reader has to trace the loop to learn these are Facebook user IDs. I am renaming it to `friendIDs`, which follows the file's camelCase locals and states what it holds.

I considered replacing the loop with a projection. That would change more than this cleanup calls for, so I keep the foreach as is. The variable is local to this block, so only its declaration, the Add call and the AppRequest argument need updating. No callers elsewhere depend on the name. The behaviour stays the same, so nothing new needs testing. Running the invite path and confirming the same IDs reach AppRequest is enough.